The app-exit confirmation and the gacha-maintenance popup are set up with keys from a central popup-manager enum. Those names don't say which window reads them; the maintenance detail even goes under a key called BUY_IP_1. Other callers, such as the gacha scene, set up the same maintenance popup with a different key name. I want each popup's setup keys to come from the window that consumes them. The title, message, Yes/No callbacks and maintenance text must still reach the right window, so the two dialogs look and behave exactly as before.

Right now this manager clears the shared `PopupWindowManager.TempInitParam` and fills it using `(int)PopupWindowManager.InitKey` values. For the exit dialog these are TITLE, MESSAGE_TEXT, YES_CALLBACK_1 and NO_CALLBACK. The gacha-maintenance path puts the detail string under `InitKey.BUY_IP_1`. Nothing in those names ties them to the YesNo or Maintenance window that reads them. The gacha scene fills the same maintenance popup through `PopupWindowManager.KEY_DETAIL`, so two callers talk to one window under unrelated names.

I'll key the entries by what the receiving side defines. The title and body text go under `PopupWindowBase.kInit_Param_Index_Title` and `kInit_Param_Index_Text`. The callbacks go under `YesNoWindow.InitParameter.CbYes` and `CbNo`. The maintenance detail goes under `MaintenanceWindow.InitParameter.MaintenanceDetail`, which the gacha scene will use as well. I could keep extending the central enum, but that is exactly what let an unrelated name like BUY_IP_1 carry maintenance text.

The risk is in the values, not the names. Each new key has to equal the index the window actually reads, or the popup shows a blank title or the callback is missing. The two text keys must differ, and so must the two callback keys, because `Dictionary.Add` throws on a duplicate key. The `Clear()` call before adding and the `(Action)` casts stay as they are.

Other places that still use the old enum members, and the renamed `PopupKind` entries, need checking across the project. A test should check that the exit dialog shows "確認" and its message, that Yes runs `OnAppEnd` and No runs `OnCloseWindow`, and that the maintenance popup displays `GashaMaintenanceDetail` from either caller.